The Octopus product view model drops the product's web description and vendor when it is built from a product. Code that publishes or compares products through this view model can't see either value. Both should be carried over from the product and exposed like the other fields.

Right now the view model constructor copies Sku, WebProductId, WebName, Published and Inactive from the product, and nothing else of interest. There are no WebDescription or VendorId properties at all. The listing work around it needs these values: the Api2Cart view models are also being filled out, with WebProductId parsed and variants loaded, and the test now checks the linked product and its variants. So anything pushing a product to the web has to fall back to the entity for the description and vendor. I'll add a string WebDescription and a long VendorId, backed by the same Get/Set storage as the other properties, and assign them in the constructor.

VendorId is typed long here. That assumes the product's VendorId is a non-nullable long, which I still need to confirm. If it's nullable, the assignment won't compile and needs a decision. WebDescription may be null, and that is fine for a string property. Any consumers that build listing payloads probably need to read the new properties, which is worth a look. A test should build the view model from a product with a known description and vendor and assert both come through unchanged.